The production order management screen lists sales orders that need manufacturing, with customer, recipe code and product code, but not the quantities. A planner can't see how many units were ordered, how many are already in warehouses, or how many still need producing. Each order row should show the order quantity, the warehouse stock total for the product, and the quantity to produce, under their own column headers, so planners can decide what to produce.

Right now the test for the order tab takes the SIP000005 row's whole text and checks that it contains "Kaya İnşaat", "RCT-1" and "MASA". That is fine for distinct strings, but the new columns hold small numbers like "3" and "2". A substring check on the whole row would pass no matter which cell they landed in. So I'll read the row's cells one by one and match them to the table headers by position. Then each value is tied to its column: "Cari Hesap", "Reçete Kodu", "Mamul Kodu", "Sipariş Miktarı", "Ambar Toplamı", "Üretilecek Miktar". This assumes the headers and the data cells line up one-to-one. If a header is missing, IndexOf gives -1 and the lookup throws, which is a clear failure.

To give the warehouse total a real value, I'll seed one stokislem record before opening the page. It has tur 6 and depo_id 1, with a detail of 2 units for stok_id 20, which is probably the MASA product set up by MasaSiparisi. I still need to check which transaction types the page counts toward the stock sum. The test should pin order quantity 3, warehouse total 2, and quantity to produce 3, so stock on hand is shown but does not reduce the production quantity. The page and whatever loads stock movements for it need the matching columns and data.